The community structure preview draws some legacy and JSON structures wrongly, and it can fail outright. In legacy code, only the first entry of an `EntityMap` or `BlockMapOverrides` dictionary seems to take effect. Precise placements written as `PrecisePlacements` are ignored. Overlays and precise placements can land on top of each other because the occupied cells come out mirrored vertically. Malformed or wrongly typed JSON throws out of `TryParse` instead of returning a result the caller can fall back on. The preview should match the structure that was published, and bad input should never break the browser.

The legacy parser finds the `BlockMapOverrides` and `EntityMap` bodies with a regex that captures `{(?<body>.*?)}` lazily. The entries themselves are written as `{'t', "trader"}`, so the lazy match stops at the first inner closing brace. The body then holds only the opening of the first entry, and the entry regexes run on that fragment, so at best one entry is read. I will change the body pattern so it accepts either a single brace-balanced group `\{[^{}]*\}` or any non-brace character, repeated. The outer `}` then closes the dictionary itself. I could write a brace-counting scanner like the one the precise-placement reader uses with `IndexOf('{', token)`, but these initializers nest only one level, and keeping them as compiled regexes leaves the entry parsing untouched. A brace inside a quoted value, or deeper nesting, would still trip the pattern. That is a known limit.

The precise-placement reader looks for the token "PrecisePositions", but structure code uses `PrecisePlacements = new List<EntityPrecisePos> {...}`. The lookup is case-insensitive, yet it never matches, so the reader probably returns null for every legacy structure. The token has to be the real property name.

When the preview merges precise placements with overlays, it marks overlay cells as `occupied` using `oy * width + ox`. The overlay Y counts from the bottom, while the precise-placement keys count rows from the top, so the check compares mirrored rows. It misses real collisions and invents false ones. I will flip the row with `(height - oy - 1) * width + ox` and leave a comment about the two conventions. I still need to confirm that the overlay rounding via `Math.Floor(v + 0.5f)` is meant to stay as it is.

The JSON helper calls `DataContractJsonSerializer.ReadObject` unguarded. Truncated text such as `{"width":3,`, or a string where a number belongs, probably raises `SerializationException`, and that escapes `TryParse`. Catching that exception and returning null lets the caller's existing null check fall back. Tests should cover several things: a legacy definition with several entity and override entries, all of them applied; a `PrecisePlacements` entry that moves an overlay; a JSON structure whose precise placement shares a cell with an object overlay; and both malformed JSON cases returning rather than throwing.